Changing a property on many objects at once writes the values straight from the background task's thread, even though a synchronization context is captured. The writes should happen on that captured context, accept a dot-separated path to nested properties, and still advance progress once per object, so bound UI sees the changes safely.

Today the modification task captures SynchronizationContext.Current, or a new one, and then ignores it. Inside the task it loops over colecciónDeObjetos, calls Tipo.EstablecerPropiedadAOmitirYDevolverTrueSiEsEditable, discards the result, and increments progress for every object. Its own comment admits the writes run on the task thread. I will route the work through CambiarValoresDePropiedadesEnObjetos and have it run on the captured context through Send. I am using Send rather than Post so each write finishes before progress advances. That method needs the property path, the objects and the progress task. I am storing these as instance fields (PropiedadModificada, OrigenesDeModificacion, BarraDeProgreso) in this part of the document class, because the callback reaches them from there rather than through parameters.

The path is split on dots to reach nested levels. The guard for an empty or null name stays: it returns null and creates no task. I am also adding a small static BorrarFichero helper. It deletes a backup copy by combining the document directory with a relative path. Its callers elsewhere still need a look. Because the fields are shared, two overlapping modification tasks could overwrite each other's state, so I want to check how the callers sequence them. Tests should cover three things: a nested path is written on the captured context, progress reaches the object count, and an empty name creates no task.